The item-ordering routine in the game item manager does needless work: it looks up the GameItem component on entries that probably already are GameItems, sets the depth of each second-list item twice, and casts the helmet value for no reason. Tidy this up without changing behaviour.

When ordering the two lists, the loop calls GetComponent<GameItem>() on each entry of list1 and list2. The same entries are used directly through .transform, so the lists are probably already typed as GameItem, which makes the lookup redundant. For list2 it is worse: SetDepth(10 - i) runs once on the fetched component and then again on item2, with the same value. In NormalOrCritical, chance is set from UserData.Instance.helmet through an (int) cast. If helmet is already an int, I can simply drop that cast. I want to confirm that before I remove it, so that no rounding behaviour is lost.

I index the lists directly and keep a single SetDepth per item. I am not adding a helper to share code between the two lists, because the change should stay a minimal tidy-up. Dropping the duplicate call is only safe if SetDepth has no side effect that depends on being called twice, so I need to check that. A test should confirm that every item in both lists still gets depth 10 - i, that the first item's special case still applies, that the others get scale 1, and that the critical-roll threshold is unchanged.